Printing a chart breaks after a legend entry wider than the existing ones is inserted into the series collection ahead of them, following an earlier draw. Printing should keep working after such a reordering, and the legend should be laid out from the current labels.

The series collection caches the widest and tallest legend labels so layout does not measure every label each time. Insert calls base.Insert and then repaints with RepaintFlags.SeriesLayout, but it leaves that cache alone. When a label is inserted at the front, every existing label moves down one place, and the new one is recorded at the end. So the cached extremes no longer match the labels' positions. Later layout or printing then probably works from the wrong index or size. I will call ClearCount() in Insert before the repaint, so the labels are measured again. The alternative is to shift the cached indices by hand. That is more fragile, and re-measuring is cheap next to a repaint.

RemoveAt and other mutators probably need the same check, so I should look at them next. The test uses the Quarters setup and renames the three series to short labels. It draws once to fill the cache, inserts a wide label at index 0 and removes index 3. It then drives CBeginPrint, CPrintPage and CEndPrint on chart.Printer against a bitmap page. It pins down that a page still prints without throwing.